The web test classes for the OA modules (files, report, affair and others) each carry their own copies of the same small helpers. These cover making a short unique id, finding a GridView row's naming container, reading an alert, signing in, adding a test user on App/Sys/User.aspx and deleting users by keyword. The copies are identical and have to be kept in step by hand. If User.aspx's form changes, every class must be fixed separately. I want one shared set of helpers that every test class uses, with no change to what the tests do.

Today OaFilesTests defines its own Id, Row, Alert, SignIn, AddUser and DeleteUsers next to its own page-specific helpers: Node, Option, Link and AddFolder. AddUser fills the first empty grid row on App/Sys/User.aspx with a true name of 测试 plus the user, password secret1, kind 0001, and the space and size fields. It then asserts the success message 用户“测试…”添加成功！. DeleteUsers searches by keyword, ticks every cbxCheck and posts the row's lbtDeleteAll event. OaReportTests and OaAffairTests hold the same bodies almost character for character, so the duplication is the whole problem. Any tweak, such as assigning a role to a new user, would otherwise be made several times over.

I am moving the common pieces into one public static class in the Web.Tests namespace. Each test class pulls it in with `using static`, so every call site such as Id(), Row(page, …), SignIn(…), AddUser(admin, user) and DeleteUsers(admin, kw) keeps reading the same and needs no edits. I prefer this to a base class the tests inherit from. xUnit test classes gain nothing from inheritance here, and `using static` leaves each class's own private helpers untouched. In the shared version AddUser becomes a thin assertion over a PostUser that returns the page and can optionally tick a role. The fields it posts without a role stay the same, so existing callers behave as before.

In this file I drop Id, Row, Alert, SignIn, AddUser and DeleteUsers. I keep Node, Option and Link, which are specific to the file tree, dropdowns and File.ashx links. The remaining usings (Regex, Net and the rest) are still needed by those. I have to watch for name clashes. If any class keeps a private helper with the same name and signature as a shared one, the class member wins over the static import. That would be harmless but confusing, so every duplicate should go. OaReportTests has its own PostForm(Site, subject, …), and that name is also a method on Site. It does not collide with the helpers class, but I will check that no shared name overlaps with it. The other test classes that are not listed need the same treatment.

The existing tests are the check. They should compile and pass unchanged, keeping within the trial's limit of users by adding and deleting as before. No new test is needed beyond confirming that AddUser still sees the success message and that DeleteUsers still clears the keyword's users.